The script parser mishandles several kinds of input. Float literals such as "1.5" are read with the machine's current culture, so scripts can parse differently on systems whose decimal separator is not '.'. Negative number literals are not accepted. A malformed number that is neither a valid float nor a valid int falls through silently instead of reporting an error. Character matching can read past the end of the current instruction. After an instruction is fully consumed, the parser does not return to its start-of-line state. Parsing should be deterministic across locales and should report clear syntax errors.

Right now float literals go through float.TryParse with no culture argument, so the result depends on the thread's culture. The existing comment already warns that "1.5" may misparse where the separator isn't '.'. Script syntax is fixed and shouldn't vary with the host locale, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization imported. A custom separator check would only duplicate what the invariant culture already does.

The number-scanning loop accepts only digits and '.', so a leading '-' stops the scan. I'll also allow '-' when tmpBufferLength is 0, so it is accepted only as the first character and "1-2" is not read as one token. A lone "-" or "-." then reaches TryParse and fails. Today that failure falls out of the numeric branch with nothing set, because neither the float nor the int parse succeeded and there is no fallback. I'll throw a GraphSyntaxError at Position with "Invalid number." so malformed digits like "1.2.3" are rejected loudly rather than silently ignored.

TryMatchingChar indexes instruction[instructionPosition] without checking instructionLength, and its doc comment admits that callers depend on stale or zeroed buffer data past the end. I'll guard with instructionPosition >= instructionLength and return false there, and update the summary to match. The string-literal comment that referred to that first unchecked read needs rewording too, since the unchecked read now lives elsewhere. The early return that zeroes instructionLength when the position runs past the end should also set mode back to ParserMode.INDENT, so the next instruction starts by reading indentation rather than inheriting the mid-line mode. I should confirm that INDENT is the right start state by checking where the mode is initialised.

Tests should cover these cases. Parse "1.5" under a culture using ',' such as de-DE and expect 1.5f. "-3" should give an IntNode of -3 and "-2.5" a FloatNode. "1.2.3" should raise the invalid-number error. A character match at the exact end of an instruction should return false. Two consecutive instructions should both parse their indentation correctly.